Opening a séance file leaves it unused: the questionnaire, group and profile the séance names are not loaded. The recovery path does load them. A bad séance file also clears the group's file name instead of the séance's. Opening a séance should load everything it names and leave nothing stale.

In CL_SEANCE, after the séance file is read, a failed read shows message 8307 and then blanks CL_Variables.Groupe_NomFichier. That is the wrong variable. The file that failed is the séance, so Seance_NomFichier is the one to clear, and the group name should stay untouched. A good read goes straight to CL_INI.ENREGISTRER and to resetting the votes. The questionnaire, group and profile names it set are never loaded, so the séance runs against whatever is already in memory.

I copy what the recovery already does. I call QUESTIONNAIRE.Lecture_Fichier_Questionnaire(False), GROUPE.Charger_Fichier() and PROFILS._Charger_Fichier(""), each only if its name is non-blank after Trim, so that a séance missing one part does not raise an error. This reuses the existing loaders instead of parsing again. A test should write a questionnaire, group and profile with the program's own writers, open a séance naming them, and then check the loaded question count, participants and profile.